In PopupTablet, the flag that decides which button to show is called `state`. The name gives no hint that it means "we are in the main menu", so the paired checks for the close button and the exit cycle button are hard to follow. Readers should see the meaning directly, with behavior unchanged.

Right now the method compares `_levelChanger.CurrentLevel` with `LevelId.MainMenu` and stores the result in a local called `state`. It then shows `_popupCloseButton` when that value is true and `_exitCycleButton` when it is false. Each `SetActive` call runs only if `activeSelf` differs from the target value. The comment above explains the intent, but the name `state` hides it, and reading `!state` for the exit button forces a mental lookup. I'll rename the local to `isMainMenu`. Then each condition reads as a sentence, and the negated case says "not main menu" on its face. Lifting the comparison into a property or splitting it into two booleans would add surface for no gain.

This is a pure rename. The comparison, the guards and the true/false mapping stay the same, so nothing else needs to change. The same cleanup goes into the vaguely named locals in PupilController and ProductsConfigHolder. A test only needs to confirm that in the main menu the close button is active and the exit cycle button is inactive, and that the reverse holds in any other level.